Setting a room poster currently empties the whole local card cache. The server reply only carries the poster card, so every other card disappears from local data until it is fetched again. Setting a poster should update that card and leave the other cached cards in place.

In SetPoster, the success callback calls Rdb.Instance.DeleteAll<CardDataRecord>() and then RegistrationDataAtLocalDB(res). The existing comment already describes the problem. The SetRoomPosterRes holds only one cardData, so after a poster change the card table holds just that record. Any screen that reads cards locally will see the others as missing until some later sync refills them. The wipe is the cause. Registering the response should be enough by itself, on the assumption that RegistrationDataAtLocalDB upserts by primary key and so replaces the returned card's record in place. I still need to check that assumption for CardDataRecord.

I am dropping the DeleteAll rather than deleting only the one affected record first. If the registration already overwrites a matching key, a targeted delete adds nothing. I am also updating the comment so it describes the new behaviour.

A test should seed several CardDataRecords and call SetPoster with a response carrying one changed card. It should then assert two things: the untouched cards still exist, and the returned card's fields are updated with no duplicate row.